After RunFlow or RunFixed writes a PDF into WorkingDir, the output file stays locked by the process. Other code cannot reliably move, delete, overwrite or reopen it for writing until the garbage collector happens to release it. The file handle should be released as soon as generation finishes, including when generation fails partway through.

Both RunFlow and RunFixed create a FileStream on Path.Combine(WorkingDir, PDFName) with FileMode.Create and FileShare.Read, then never close it. The document is built and saved through document.EndSave, but nothing disposes the stream. The handle therefore lives until finalization, and because only read sharing is allowed, anything that tries to write, replace or delete the PDF fails in the meantime. A second run with the same name probably fails on FileMode.Create too. An exception anywhere in the long RunFixed body leaks the handle as well.

The fix is a using statement around the stream in both methods, rather than explicit Close calls at the end, since using also covers the exception path. In RunFixed I wrap the whole body through EndSave in braces. In RunFlow the using applies to the single statement that follows the two-pass comment, so I need to check that this statement covers both passes and the save. If EndSave already closes the stream, a second dispose on a FileStream is harmless. A test should run each method and then open the output with exclusive write access, or delete it, right away. It should also check that the file is unlocked after a forced failure during generation.